The console player asks reflection for the UI manager's fields twice, with different rules. Scene setup takes only public instance fields declared on `UIManager`. The text dump after every step re-queries with default rules, which can also pull in public static or inherited fields. It also repeats the lookup on every iteration. The printed text set should match exactly the fields that setup populated, without redoing reflection each step.

Today `LoadScene` walks `typeof(UIManager).GetFields(BindingFlags.Instance | BindingFlags.Public | BindingFlags.DeclaredOnly)` and fills each field with a fresh `GameObject` or added component. The play loop later calls plain `GetFields()` on every pass to collect `TextMeshProUGUI` values. Those default flags include public static fields and inherited public fields, so the two places can see different sets. If a static field of that type exists, it could be read as text too. The loop also pays for a reflection call on every step, though the field list never changes.

I'll compute the field array once in a static field on `Player` with the same flag combination setup uses, and use it in both places. That makes "what gets created" and "what gets printed" the same set by construction. A shared helper method would also work, but caching the array also removes the repeated lookup. The static initializer runs before `Player` is first used, and `UIManager` is a fixed type, so caching is harmless. The `OfType<TextMeshProUGUI>()` filter and the `activeSelf` check stay as they are. A test should load a scene, step once, and check that the printed lines come only from active text fields declared on `UIManager`.